Splitting an edge breaks the edge order of faces that run around the edge in the opposite direction. Those faces get the new half on the wrong side, so their edge loop is no longer continuous. Every face that shares the edge should still list its edges as one continuous loop after a split.

When an edge is split, the loop over m_PolygonSet.Polygone finds pEdge in each face's Edges list and always inserts pNewEdge at Index+1. That works only for faces that traverse pEdge in the direction where the new half comes next. A face on the other side of the edge walks it the opposite way, so there the new half belongs before pEdge. Inserting it after leaves a gap in that face's loop.

I don't want to store an orientation per face. Instead I look at the neighbouring edge after pEdge, wrapping with modulo Edges.Count so the last edge checks against the first. If that neighbour touches pNewEdge.p2 via GehoertZuEdge, the new half goes after pEdge, otherwise before it. I still need to confirm that pNewEdge.p2 is the endpoint the split doesn't share with pEdge. A test should split an edge shared by two opposite faces, and also one that is last in a face's list, then check that both loops stay continuous.